Many source files in the replicator's event controllers, rules and SharePoint entity code carry `using` directives and aliases that nothing references. They add noise, produce build and IDE warnings, and obscure the real dependencies between namespaces. The directive blocks should list only what each file needs, and behaviour must not change.

This event controller file in `Brabefen.Replicator.EventControllers` imports `Lorvevex.Replicator.SharePointEvents.Filetypes`, `Brabefen.Replicator.Interfaces.Replication` and `Brabefen.EntityOperations.SOM.OperationOutputs`. It also declares two aliases, `UpdateType` for `ApplicationPagesOperations.UpdateType` and `ActionType` for `SiteOperations.ActionType`. As far as I can tell the class body uses none of them, so they are probably leftovers from earlier code. I'm dropping those and keeping the rest, such as `Brabefen.Connections.SOM` and the Data namespaces. I'm doing the same across the sibling files.

The main risk is the aliases. If the file uses a bare `UpdateType` or `ActionType` anywhere, removing the alias either breaks the build or, if another imported namespace has a type with the same name, silently binds to that type. I'll search the file for both names first. An extension method whose namespace I remove would likewise stop resolving. The test is that the solution compiles cleanly and the existing replication tests still pass. No runtime behaviour should change.